The RedShift parser's partial class does not build as one type. This part sits inside the namespace Devart.DbForge.LanguageService.PgSql, while the other parts of RedShiftSqlParser sit outside any namespace. It imports namespaces that the build cannot resolve. It also tests recovery against a mode name, Fast, that other parts spell RepairMode or TryResynchronizeAndConfirm. The goal is for every RedShiftSqlParser part to compile together as a single class under one agreed recovery-mode name. The look-ahead confirmation and predicate-cache clearing must still run only when the parser is in that recovery mode.

This file holds one slice of the partial class RedShiftSqlParser, derived from PgSqlParserBase. It declares the class inside namespace Devart.DbForge.LanguageService.PgSql. The other parts I am touching declare the class at the top level and only import that namespace with a using. C# merges partial declarations only when they share a namespace, so these would become two unrelated classes. The nested one would also claim a second base-class declaration. I am dropping the namespace block and its closing brace so this part joins the others at global scope.

The using block also has directives the build cannot satisfy: DocModel, ParserFactory, ParseTree, ParserTypeInfo, SyntaxParser.MetaModel, SyntaxParser, Antlr.Runtime.Debug and Devart.DbForge.Interfaces. Nothing left in this file seems to need them. The remaining code uses PgSqlParserBase, SyntaxErrorRecoveryMode, synpredHelper, ConfirmLookAheadTokens and SourceChangedException, which probably come from the LanguageService and PgSql namespaces. I am removing those directives and adding one shared using line at the top of each part, so every slice imports the same set.

That shared line repeats some directives already present, such as Antlr.Runtime, Devart.Shell and System.Collections.Generic. Duplicate usings only raise a warning, so I can live with them. The aliases IList, ArrayList, Stack, IComparer and Comparer stay as they are. An alias wins over a type of the same name brought in by a namespace import, so the extra Antlr.Runtime.Collections and System imports should not make those names ambiguous.

The behavioural part is the recovery-mode check. This file compares recoveryMode against SyntaxErrorRecoveryMode.Fast. Its sibling parts compare against RepairMode and TryResynchronizeAndConfirm. All of these guard the same two actions. One is ConfirmLookAheadTokens(-1, true) when an optional keyword is not matched. The other is synpredHelper.Clear(backtracking) in the rule's finally block when backtracking is 0. They plainly mean the same mode, and the enum can only carry one real name for it. I am standardising on Full in every part rather than adding aliases to the enum. Aliases would keep three spellings alive for one concept and leave the next generated slice free to invent a fourth.

I keep the structure of each guard exactly as it is. The Clear call stays wrapped in try/catch that swallows SourceChangedException, so it cannot replace an exception already leaving the rule. The backtracking == 0 condition stays, so cached predicate results are dropped only at the outermost level. The inline comments still talk about "fast recovery mode". They are now a little misleading, and I may reword them, but nothing depends on them. I also need to check the parts I am not editing here for any leftover Fast, RepairMode or TryResynchronizeAndConfirm references. The enum definition itself needs a look to confirm that Full is the member it exposes.

For tests, the first thing to pin down is that the whole RedShiftSqlParser assembly compiles, with all partial parts merged into one class. Beyond that, parsing a RedShift statement where an optional keyword is absent should confirm look-ahead tokens when recoveryMode is Full, and should not when it is another mode. After a top-level rule finishes, the synpred cache should be cleared in Full mode and left alone otherwise. A SourceChangedException raised during that clear must not surface from the rule.